The main menu never shows pending challenge requests. The challenge badge stays hidden and no count appears, so players don't notice that friends have challenged them. The menu should show the number of incoming challenges, hide the badge when there are none, and alert the player when several are waiting.

Right now UpdateChallengeRequestBadge receives the list of pending races from GameData and does nothing with it, even though the menu already has challengeRequestText and challengeRequestBadgeBG fields. The friend-request badge next to it already works, so I'm following the same pattern. I store challenges.Count in incomingChallengesCount and write it into the text. I turn both the background and the text on only when the count is above zero, which means an empty list hides the badge again. When the menu is presented from the main scene and more than one challenge is waiting, I call FireLocalChallengeNotification with the count. That way the player gets the popup, but it doesn't fire on the other presentation paths.

The header comment also needs to mention challenge badges. The test should boot with two challenges and check that the badge reads "2" and is visible. It should wait for the EventAlertViewController popup, then add a third challenge and wait for "3". Finally it should pass an empty list and check that the badge and text are hidden.